In the handler that builds the discoverable security provider settings, the finished settings object is stored in a temporary local only to be returned on the next line. I want the method to read more directly while returning exactly the same settings as today.

Right now the handler reads the host port, then builds a `SecurityProviderDiscoverableSettingsResource` in an object initializer. Issuer and AdminUsername come from `settings.GetByName`. LicenseServer awaits `_sender.Send(new GetLicenseServerSettingsQuery(), cancellationToken)`, and SslCertificate comes from `GetSslCertificate(settings)`. The result goes into a local named `resource` that is returned right away and used nowhere else. Nothing is broken. The local just adds noise, so I'll return the initializer expression directly. I'm not keeping the local as a debugging aid, because a breakpoint on the return works just as well.

The initializer itself stays the same. Properties are still assigned in the same order, and the awaited license-server query still runs once at the same point. So no side effects or values move. Existing handler tests should pass without edits. A useful test asserts each mapped property, including that the license-server query is sent exactly once. The other files touched alongside this probably hold similar tidy-ups, and each needs its own review.